The two FSM actions that spawn visual effects, SpawnParticle and SpawnTintEffectAction, have no automated tests. A regression in either would go unnoticed: particles could appear in the wrong place, fail to play, or never return to their pool, and a tint could leave a character's material in the wrong colour or never fire its finish event. I want tests that drive each action through a real FSM and the engine loop, backed by a pooled effect system. They should check the particle spawn position and cleanup, and the tint's in-progress colour, finish event and final colour.

The test class already exercises FSM-driven behaviour through the Host helpers and EngineLoop. The fader tests, for example, check call order and IsFading. Nothing here covers the effect actions, though. Both actions depend on an EffectSystem whose m_effectPools list supplies pooled prefabs by name. So each test needs a pool with one inactive prefab. I'll write a small helper that builds the EffectSystem with a single ObjectPool of poolSize 1 and sets the private field through Host.Set, rather than repeating that setup in each test.

For SpawnParticle, the prefab is "Dust". It gets a ParticleSystem set to non-looping with a short duration and lifetime, and a ParticleEffect component pointing at it, so the effect dies out quickly. The root object sits at (3, 1), with offsets of 2 and 0.5. After one frame I expect a ParticleEffect under the effect system at (5, 1.5, 0) with isPlaying true. I'm probably relying on the pooled instance being parented under the EffectSystem, which is why the lookup uses GetComponentInChildren. That assumption still needs a look in the spawn code. Then I run frames until the spawned object deactivates, bounded at 30, to prove it goes back to the pool rather than lingering.

The tint test is more involved. The action targets the FSM owner's Character, and from there probably its animator's GameObject to find MaterialProperties. So the "Body" object holds a SpriteRenderer, a MaterialProperties with a single colour prop "_color" starting at white, and the Animator that I assign to hero.animator. The TintEffect prefab "Flash" tweens from white to red over 0.1 with a linear curve. With waitForTintToEnd set, the FSM has to stay in "Act" partway through. I run 4 frames with a predicate that never succeeds, so it simply advances a fixed number of frames. At that point the colour should be part way along: red stays at 1 while green has dropped below 1.

The end state is the subtle part. When the tint finishes, I expect the FSM to move to "TINTED" within 20 frames. I also expect the material's _color to read white again, not red. In other words, the tint is temporary and restores the original value rather than leaving the target colour. That is the behaviour worth pinning down, because a missed restore leaves characters stuck red.

The edge cases are timing-sensitive. Frame counts like 4, 20 and 30 assume the engine loop's delta time makes a 0.1-second effect span a few frames, so the midway check asserts only an inequality on green rather than an exact colour. The property lookup uses an ObjectId with Usage.Shader, matching how MaterialProperties keys props. No production code changes. These are purely additive tests in the existing class.